In the black-list window, any click that does not start a window-finder drag seems to go nowhere. The mouse-up is swallowed, so buttons such as the one that opens the window list never fire. Clicks that the finder does not take should reach the other controls as usual. A test should prove that the list button still opens its selection dialog after such a click.

The WndProc handler for the finder control eats every WM_MOUSEMOVE and WM_LBUTTONUP. It calls DoMouseMove or DoMouseUp only when m_findStarted is set, but it marks the message as handled either way. So when no drag is under way, a button-up never reaches the normal handling, and other controls probably miss their clicks. The fix is to set boolMsgHandled to m_findStarted, so the messages are eaten only during a drag. That is narrower than special-casing each button, and it keeps the drag behaviour exactly as it is. Whatever the `if (boolMsgHandled)` branch does after the switch will now run only during a drag. I still need to check that it does nothing the idle case relied on.

The test has to reproduce a click the finder does not take. I use the greyed btnAdd, asserting first that it is disabled. Then I click btnWindowsList with xdotool, sending a real mousedown and mouseup. A WinForms timer polls Application.OpenForms for a WinSelectForm, records that it opened, and closes it so the loop is not left waiting. The test asserts the dialog opened and disposes the list form.